A costume sometimes needs more particle effects than the fixed ones it already has. Designers cannot list these extra effects on the costume, and other code cannot reach them. Also, nothing outside the costume can play its "choose" sound. That sound should play when a player picks a costume, for example in a selection menu, and today callers cannot trigger it.

DolphinCostume currently serializes fixed settings such as polaroidOffset, unlockViaVideo and unlockViaIAP, and exposes them through properties. It has a PlayAudio routine that takes a DolphinAudio value and handles the idle and swim AudioObjectComponents, but callers only get a few entry points, like SetIdleVolume. To support extra effects I'll add a serialized List<ParticleSystem> and expose it through a getter only. I'll initialise the list so it is never null, even on costumes serialized before the field existed. Callers can then start or stop these effects without the costume managing them.

For the sound, I'd rather not make PlayAudio public or expose the audio enum to menus. A small PlayChooseAudio wrapper that calls PlayAudio(DolphinAudio.Choose) keeps the audio handling inside the component. The new using directives bring in the namespaces for DolphinAudio and the audio types. A test should check that ExtraParticles is empty but not null on a fresh costume, and that PlayChooseAudio plays the Choose clip. Whichever grid or menu handles costume selection probably still needs to call PlayChooseAudio; I still need to check that.